Saving a variant row currently writes straight to the database with no business-rule check. Both save paths, the plain one and the one that runs inside a caller's connection and transaction, should refuse invalid variants, return false, and report the reason through the BLL message.

Both save methods branch only on vdrVariant.lngPKVariant. A positive key goes to objDALVariant.UpdateRow, and otherwise the row is inserted and the new key comes back through rintPKRowJustInserted. Nothing checks the row's contents first, so bad data reaches the DAL unchecked. The transactional overload passes rcnn and rtrn through, and it needs the same guard. Otherwise callers using a transaction would skip validation.

I am putting a call to clsVariantValidate().ValidateVariant(vdrVariant, ref rlsBLLMessage) ahead of the update/insert branch in both methods. On failure I set blnRowSaved to false and make no DAL call, so the messages from the validator reach the caller. I keep the existing positive/non-positive key split unchanged. I still need to check what ValidateVariant does with the message list and that it is safe to call for both inserts and updates. Tests should show that an invalid variant returns false with no insert or update, and that valid ones are saved as before in both overloads.